The static class that holds the shared steps for the leaderboard, faction, challenge and platform tests is called `LB`. That two-letter name tells a reader nothing. Someone opening the faction or challenge tests sees calls like `LB.Tap("btnUserDetails")` and has to go find the class to learn what `LB` means. The helper should get a full, descriptive name that matches what it is for, and every call site in the test suite should use that name. The behaviour of the tests must not change. This matters because these helpers are spread across several test files.

Today the shared test steps live in a static class named `LB`. Its summary reads "Shared steps of the leaderboard, faction, challenge and platform tests." It has `NewDevice`, `Tap`, `PickRegion`, `PickPopupRegion`, `Requests`, `Row`, `WheelIsOff`, `IsMarkedAsPlayer`, `Children` and `Restart`. The name is an abbreviation of "leaderboard". In `LeaderboardTests` a reader can probably guess that. In `FactionTests`, `ChallengesScreenTests` and `PlatformTests` the prefix reads as noise. Those files call `LB.Tap("btnOptions")` or `LB.Restart()` for things that have nothing to do with a board. The cost is readability, not correctness.

I'm renaming the class to `Leaderboards`. It keeps the link to the file the class lives in and spells the word out. I thought about a more generic name, since the class serves four groups of tests. But the summary already names the leaderboard suite first, and a bigger rename would make a small change larger for little gain. I also thought about moving `Tap` and `Restart` into `TestGame`, since those two are general. That would be a real restructuring with its own choices to make, which is more than a rename, so I'm leaving it out. The members keep their names and signatures. Only the qualifier at call sites changes.

There are no semantic edge cases. The danger is purely mechanical: a missed call site, or an accidental clash. `Leaderboards` could collide with another type, namespace or member of that name somewhere in the project. The `LeaderboardListItemContainer` and `LoadLeaderboards` types in use here are different names, so they don't clash. I still need to check the whole project for another type, namespace or member called `Leaderboards`. I also need to check for any `using` alias that refers to `LB`.

Every reference has to move with the class. In this file that means each test in `LeaderboardTests`:
- the new-player name dialog and region totals test,
- the faction boards paging test,
- the returning-player title and medals test.

Elsewhere, `PlatformTests` uses it in the Google Play and Game Center/iPhone tests. `FactionTests` uses it in its `SaveFaction` helper and the join/create/leave test. `ChallengesScreenTests` uses it around the restart and missions screen steps. Other test files probably call it too, so I'll search the whole test project for `LB.` rather than trust memory. The compiler will flag anything I miss, because the old name stops existing. That makes a missed site visible at once rather than a hidden bug.

I'm leaving the string literals alone. The `"lb1a"`, `"lb2c"` user-id prefixes only have to be unique per test on the shared server. They don't refer to the class, and changing them would only churn data. The `tag` returned by `NewDevice` still keeps each test's accounts apart, as before.

No new test is needed for a rename. What pins it down is that the suite still compiles and the existing tests pass unchanged. Every assertion, including the exact row text such as "[#FFEF5B] Ann" and the medal counts, should pass exactly as before. If any of them changed outcome, that would point to something other than the rename. So running the leaderboard, faction, challenge and platform tests afterward is the check I'll rely on.